The host tests do not check that the player gets control back after resting. A rest goes through the loading screen, and if input stayed blocked afterwards the player could not open the tablet again. Nothing in the rest test would notice that, and it matters because it would leave a career stuck after its first rest. The rest test should prove that the tablet opens after a rest. Separately, the crew-screen drag test belongs with the at-sea tests. At sea the crew names also appear on the HUD's crew panel, and that is the harder case to cover.

The rest test in this file starts a new career and probes the clock. It then rests three times for 30, 3 and 48 hours. It checks the elapsed hours, checks that the loading screen panel shows and hides around the rests, and checks that the last rest ends in a MessageBoxWindow. Every step after a rest uses "press RestTime", so the test never shows that ordinary input works again once the loading screen is gone. A rest that left the player's controls disabled would still pass if RestTime happened to get through.

I want the check inside this existing scenario rather than in a new test, because the state to check is exactly "just after a rest". Between the first and second rests I press OpenGuidebook, wait, then press UICancel. I assert that "[window] TabletWindow opened" appears in the log after "press OpenGuidebook". Pressing UICancel closes the tablet again, so the next RestTime starts from the same state as before. The hour deltas should then still hold, because opening and closing the guidebook should take no game time. I read the log with a text.After helper. I still need to confirm that this helper exists in the test project and add it if it does not. The loading-screen count looks only at text after the first "> click Rest" and counts panels, so the extra presses should not change it.

The crew drag test leaves this file. It becomes an at-sea version that travels first (TravelTo(8)) before pressing ManageCrew. At sea the second crewman's full name is also shown on the HUD's crew panel, which takes no drag. The drag then has to find the card on the tablet and not the HUD entry. That case is more likely to break than the one in port. Keeping both copies would mostly repeat the same assertions, so I keep only the at-sea one. It still asserts that Sorting is empty before the drag and equals the second crewman after it.

Alongside this, the season-finishing test elsewhere gains a save and load after its rest, and is renamed to say the loaded rivals sail to the season's end. Together these pin down that the game is fully usable again after a rest.